Every game test has to start from the same global state, whatever earlier tests did to the static fields of GlobalVar and PvP. Today the reset works by re-running those classes' static constructors, which is fragile. Upcoming shop tests change gold, ad and shop-URL settings. They need a reliable baseline so results do not leak from one test into the next.

The GameTest constructor clears the host, resets time scale, prefs, resources and sent matches. It resets globals by calling TypeInitializer.Invoke on GlobalVar and PvP, and StartTests does the same in the middle of a test. Re-invoking a static constructor by reflection is an odd thing to rely on. It re-runs whatever that constructor does, and it probably fails or misbehaves for readonly static fields. I would rather record the pristine values once and write them back. A static constructor on GameTest captures every non-literal, non-readonly static field of both types before any test changes them. Each test constructor then restores them.

A snapshot of a reference type would hand every test the same instance. So for fields holding an ICollection I create a fresh instance of the field type instead, which assumes the collections start empty. Array-typed fields also count as ICollection but have no parameterless constructor, so I need to check none exist. Other reference-typed fields stay shared and are probably fine if they are immutable. StartTests should stop invoking the initializer and just zero myGold and Itm_MysteryWaterCount. The shop tests should pin this down: gold should read 1000 again at the start of each test.